In the product business layer, the paging methods PagingAllByDirCode, PagingByCondition, PagingSelfSuitByCondition and PagingSelfSuitByWebCondition keep the total number of matching rows in a local called pageCount. They then assign it to mPage.Records, right beside a separate pagesCount that really is the number of pages. With two names this close, it is easy to misread which value is which, or to swap them when editing. The local should have a name that says it holds the record count, so the paging code reads correctly. Behaviour must not change.

Each of these four paging methods declares two int locals. It passes both as out arguments to the matching dal method, along with mPage.PageSize and mPage.PageNo, then copies them into mPage. The first one ends up in mPage.Records, so it holds the number of records. It is still called pageCount, though, and it sits next to pagesCount, which goes into mPage.Pages. Anyone reading or editing this has to trace each assignment to tell the two apart. A later change could easily pass or assign them the wrong way round, and the compiler would not notice because both are int.

The fix is to rename the local to recordCount in all four methods. Its name then matches the property it feeds, and the argument order at each call stays the same. I leave pagesCount alone because it already says what it holds. I also leave the DAL signatures and the mPage properties as they are. Those may be used elsewhere, and this is only a local cleanup. If the DAL parameters carry the same misleading name, they probably deserve a look separately, but nothing in this file depends on that. Other paging methods in the file that follow the same pattern are worth checking so the naming stays consistent. The same cleanup is happening in a sibling file, where IsDuanMa stops using a literal 7 in favour of ProductCodeLength, and the unclear local mProductCodeMethod becomes productData.

Because the out arguments stay in the same positions and the values go to the same properties, behaviour should be identical. A test for any of these methods should fix the DAL's record count and page count to known different values. It should then check that mPage.Records gets the record count and mPage.Pages gets the page count. That catches any accidental swap.